The GallalinProjectQuoteTable form class does not compile, so the project does not build and the form cannot be opened. Code in the form refers to the SalesQuotationTable, smmBusRelTable and CustTable data source members, but the form class never declares them. Three nested data source classes each mark a method as an override even though their base type has no such member to override. The form should build cleanly and behave as before. Other forms and tables in the project have similar build errors that need the same kind of fix.

The form class declares the query and query-run fields for CustTable, but it has no fields named SalesQuotationTable_ds, smmBusRelTable_ds or CustTable_ds. Any code that uses those names fails to resolve. I will add them as private fields typed to the nested SalesQuotationTable_DataSource, smmBusRelTable_DataSource and CustTable_DataSource classes. I still need to confirm that those nested classes exist under exactly those names, and that something assigns the new fields before they are read. If nothing does, the build passes but the form fails at run time on a null member.

The second error is in the three nested data source classes. Each one declares __nedf5550e2b3a412e32b4d4bc with the override modifier, but the base type they derive from has no virtual member with that name, so the compiler rejects it. The name itself is unclear to me. Adding the member to the base is not an option, because the base belongs to the platform, not to this model. I could simply drop the modifier, but making the method virtual keeps it open for derived or extending classes to override. It also leaves every existing call, such as the this.__nedf… call inside the class, bound the same way. The method bodies, including the publisherScope handling, stay exactly as they are.

Some of the other form classes in this set have the same pattern, and the table classes are missing their __k_… id fields and their debugger proxy field, so the build only comes out clean once all of them are fixed together. To verify, the project has to compile without errors. I also want to open the quotation form and check that each of the three data sources initializes and runs its logic without a null reference.